The file-handling class's enumerations no longer cover everything the rest of the library needs since the move to the CYRIBEX names. Code that selects controls, picks a display style, tracks the run state, or filters files by search pattern, size or date has no named values to use, so it either fails to build or has to pass bare integers. I want these enumerations complete, with fixed numeric values that match the codes already stored in settings and info structures. That keeps existing data readable and callers self-documenting.

Right now the enumeration that begins with NotSelect only runs from 0 to 2 (NotSelect, SelectCopyFile, SelectCopyFolder). CYRIBEX_DispControl_Style knows only ProgressBar and ChangeText, and CYRIBEX_File_Run_Style has only NotRunning and Running. There are no enumerations at all for the search-pattern style, the file-size selection rule, which file date to read, or how a date range is chosen. Callers such as the folder-copy and form code probably expect values like a label or progress-bar control kind, a "no control" display style and a stopped run state. Without them those callers can't be written against names.

I'll extend the existing enumerations by appending members rather than reordering, so the values already in use stay the same. Each new member gets an explicit number. For the new filter enumerations the numbers follow the codes in their summaries: 2 for wildcard or multiple patterns, 1 and 4 for the size rules, 1 and 2 for last-write versus creation date, and 2, 3 and 11 for the date selection modes. Those codes are stored as plain integers in fields like Int_SearchPatternStyle, so I can't let them fall back to implicit sequential numbering. Some of the documented codes, such as 1 for a single pattern, stay unnamed for now. That's fine as long as nothing relies on them yet, but it needs a look before anyone adds more members. The run-state member has to be written as [Stop] because Stop is a reserved word in VB. I'll keep the unusual spelling CopyFolderChack, since that is probably the name callers use.

A test should check that each new member has exactly its documented integer value, for example [Stop] = 2, NotControl = 2 and DayBefore_DayEnd = 11. It should also check that the existing members keep their old values, and that the dependent files compile against these names.